Other test classes need to check which FIX messages the test acceptor received, but the helper that finds a message by its text is private and always waits a fixed 15 seconds. Share it and let callers choose the wait, including a short wait for "nothing was sent" checks.

Today `Sent` in BackEnd.Tests is private. It polls `Received` under a lock every 100 ms until a 15000 ms stopwatch runs out, and returns the message that holds the text, or null. Other tests need the same lookup, so I'm making it internal. The fixed wait is a problem for negative checks: asserting that something was not sent would cost the full 15 seconds every time. So I add a `waitMs` parameter that defaults to 15000, and existing callers keep the same behaviour.

I move the timeout check to the end of the loop body instead of keeping it in the for condition. That way `Received` is always scanned at least once, even when `waitMs` is 0, and a caller can ask "was it sent already?" without waiting. Callers in other files still need to be written. A test should pin down that a zero wait still finds a message that is already there, and that it returns null quickly when the message is missing.